The strengthen screen's "too little copper" test only covers the chosen piece at its first levels. It sets the copper low against the 4000 cost and checks the red warning. A cost row further into equip_strengthen is never looked up, so a wrong lookup past the first rows would go unnoticed. The test should put the equipment at a higher strengthen level and check the level and cost shown there. It should also still check that too little copper is said on screen and sends nothing.

Today TooLittleCopperIsSaidAndNothingIsSent opens the panel and sets capital_rec to 100. It expects the cost label to read "[FF0000]100[FFFFFF]/4000", clicks strengthen, and asserts that no "custom 301" goes to the server. After that it raises the copper to 10000 and expects the white "/4000". That 4000 is the cost of the next level from the piece's current level. So the test only exercises the start of equip_strengthen and never a row further in.

I want the same check at +6. Before opening, I set EquStrengthenRec row 0, column 1 to 6 and the copper to 5000, then give it a few frames so the panel opens on those values. Next I assert strengthenLvNum reads "+6". The cost should read "[FF0000]5000[FFFFFF]/7000", because equip_strengthen puts the next level at 7000, above what is held. I keep the click and the on-screen message, and the test still asserts that nothing is sent.

Afterwards 10000 copper should show as "[FFFFFF]10000/7000". The other tests in the collection share the game state, so I put the strengthen level back to 3 and wait a few frames before closing. I take 3 to be the level the other tests expect, though that is worth a check. The header comment gets a note that the low-copper case is at +6, past the first rows. This matches the wing test, which now also checks level 6 on its strengthen screen.